When a CFDI 3.3 is stamped, the emission facade writes two files to the P00Setup folder: the stamped XML and a PNG QR code built from the stamp. The emission step should only stamp the document and save its XML. Producing the image is not its job, and it can make a successful stamping look like a failure. After stamping, the facade should write only nombre.xml and load the stamped comprobante. The class and method documentation should describe exactly that.

Today P09TimbrarDocumento sends the sealed comprobante to the PAC. When the PAC stamps it, the method creates the folder, writes nombre.xml and deserializes the stamped bytes into Cfd. It then searches Cfd.Complemento for the TimbreFiscalDigital node and calls GeneradorCbb.GenerarCbbImagenBytes with the total, both RFCs and the UUID, and writes nombre.png. That last step can fail. If Complemento is null, SelectMany throws; if no node has that local name, First throws. Either way the XML is already on disk and the PAC has already stamped, yet the caller gets an exception instead of the RespuestaTimbrado.

I could guard the lookup, or make the image optional with a flag. But that keeps a QR side effect inside a method whose job is stamping and saving the XML, and it adds an option callers must learn. Removing the image generation entirely is simpler. Anyone who needs the QR can build it from the saved XML.

With the block gone, the QuasaRo.Utilerias.CBB using is no longer needed here. I still need to check whether other code relies on GeneradorCbb or expects the .png to exist. System.Xml stays, since the file may still use it elsewhere. The class summary and the P09 summary must stop mentioning the QR and nombre.png. The emission test currently asserts that A-1.png exists, so that assertion has to go. The test should keep checking that A-1.xml is written and that its cadena original matches what the facade built.